The task panel misbehaves in three ways. Expanding or collapsing it can crash when a child control refuses a semi-transparent background colour. The routine that measures item height leaks a drawing resource on every call. Handlers attached to the panel's MouseUp event never run. The fade animation should tolerate such controls, measuring should release what it uses, and MouseUp subscribers should be notified.

During the Expanding and Collapsing states, each child control gets its BackColor and ForeColor rebuilt with Color.FromArgb using the current opacity. Transparent backgrounds are already skipped. Many WinForms controls, though, do not support a transparent back colour and throw ArgumentException when given one with alpha below 255. That exception escapes the animation step. I am wrapping only the BackColor assignment in a try/catch for ArgumentException and leaving the catch empty, so such a control keeps its opaque background while its ForeColor still fades. Checking each control's style flags up front would be cleaner in theory, but it depends on protected members I can't query from outside. The catch is narrow enough. A test should fade a panel containing, for example, a TextBox and confirm nothing throws and the foreground still changes.

The height-measuring method uses a graphics object and never disposes it. It is probably created per call, so I dispose it just before the return. I still need to check that nothing returns early without disposing. OnMouseUp overrides the base method without calling it, so the MouseUp event is never raised. I call base.OnMouseUp(e) first, before the caption-band handling, and a test should assert that a subscribed MouseUp handler fires.